In the last-price view, the labels "آخرین نرخ فروش مصرف کننده" and "آخرین نرخ فروش پخش کننده" add the date of that last sale in parentheses. That date is not shown as an ordinary Persian calendar date. Users need to see it as one, the same way other factor screens show their dates.

Today the label for the last consumer price gets "(" plus ValdaLor.Code.Utils.Age2Number(d1) plus ")" appended when sell1 is not -1. The wholesale label does the same with d2 when sellWhole1 is not -1. Judging by its name, Age2Number turns a date into a numeric or age-style value rather than a readable Shamsi date, which would explain the odd text. Related screens are being moved to Utilities.DateTools, for example the account-summary titles now use ToPersianDateString in place of Date.EnglishDate.ToPersian. Using the same helper here keeps the date format the same across screens and drops one more dependency on ValdaLor date code.

I only swap the formatter inside the two parentheses. The -1 guards stay, so when no sale was found the label still has no date part. The rows added below, and their green-then-pink order, stay as they are. Whether Age2Number has other callers still needs a look. A test should set known d1 and d2 values and check that each label ends with that date in Persian form in parentheses. It should also check that a -1 price leaves the label as the bare text.